Across the FAPServerAdminModule controllers and view models, local variable names are confusing or misspelled. In the inspector-region handling, one region variable is spelled `inspectorRregion`. The font-selection handler copies its variable names from the library handler, so it calls a font view and its view model "library" ones. Elsewhere there are names like `collecttionView`, `tmp` and `view1`, and a few region lookups whose results nothing uses. This makes the code harder to read and invites mistakes when someone edits it. I want clear, correctly spelled names that match what each variable holds, with no change in behaviour.

In this controller, `LibrarySelected` pulls the inspector region from `regionManager.Regions[RegionNames.InspectorRegion]` into a local named `inspectorRregion`. It then finds or resolves a `LibraryInspectorView`, adds it under the key "LibraryInspectorView" and activates it. The font handler below it does the same thing with a `FontInspectorView` under "FontInspectorView". It already spells `inspectorRegion` correctly, but it keeps the view in `libraryView` and the cast `DataContext` in `libraryInspectorViewModel`, even though that value is a `FontInspectorViewModel` whose `Fonts` it sets. It looks like the body was copied and never renamed. Nothing is functionally wrong. The names just say something other than what the code does.

I am only renaming these locals: `inspectorRregion` becomes `inspectorRegion`, and in the font handler the names become `fontView` and `fontInspectorViewModel`. The string keys, the casts, the null checks and the add/activate order all stay exactly as they are. I thought about pulling the shared find-or-create-and-activate pattern into a generic helper, since the two methods are near twins. I am holding off on that, because this pass is meant to carry no behavioural risk, and a refactor would muddy the review. The string view keys must not be touched, because the `GetView` lookups in these same methods depend on them.

The same cleanup reaches other files. There I rename `collecttionView` to `collectionView`, `tmp` to `firstLibrary` and `view1` to `childView`. I also drop locals that are fetched and never read, such as a `ContentRegion` lookup and its `ActiveViews.FirstOrDefault()`. The `ContentRegion` lookups are plain reads, so dropping them should not change behaviour, but I still need to confirm that. No new test is needed. The build and the existing behaviour of selecting libraries and fonts in the inspector are the check.